The menu scene builder assigns the battle's songs by reaching into the music player through the menu after the fact. It also spells out the same looping-audio setup by hand that other scenes repeat. The songs should be set where the music player is built, and the looping menu music should be created the same way as the other looping sources, so the scene code stays consistent and easier to follow.

Today the menu builder creates "MenuMusic" by hand. It adds an AudioSource, assigns the "MenuTheme" tone, sets loop and calls Play. The rain and wind setups follow the same pattern elsewhere. At the end of the builder it also does `menu.MusicPlayer.GetComponent<MusicPlayer>().Songs = ...`. That overwrites what was assigned where the MusicPlayer prefab is created, and it depends on the menu already holding that object. I will move the J19 song tones to the spot where `music.Songs` was set from `Sounds("Song", 3)`, so the songs are assigned once at construction.

For the loop setup, the existing `Loop` helper only takes a name, a parent and a loudness, and it builds its own 10-second tone. I will split out a `Looping(GameObject, AudioClip)` helper and have `Loop` call it. Menu music, rain and wind can then share it. Rain and wind still set volume to 0 on the returned source, but now after `Play`. That ordering probably doesn't matter, but it is worth a check. A test should confirm that the menu music loops and plays, and that the MusicPlayer's songs are the three J19 tones.